WeChat login always exchanges the OAuth code with a single app ID and secret read from configuration. Customers of other companies use their own official accounts, so their codes fail to exchange and they cannot log in. Login should use the credentials of the caller's company.

Right now WxLogin calls OAuth with the code plus the WxAppID and WxSecret values from ConfigHelper, regardless of who is logging in. A code issued by a different official account can't be exchanged with those credentials, so auth comes back without an openid, and the lookup and the new CustomerModel both end up with nothing useful. WeiXinAccessTokenModel already carries a Company, so I'll resolve the app ID and secret from that. WxHelper.GetWxAppIdByCompany returns both as a tuple.

I'd rather reuse that helper than add per-company config keys inline here, so the company-to-app mapping stays in one place. I still need to check how the helper behaves when Company is empty or unknown. Ideally it falls back to the old config values, so existing single-company callers keep working. The openid lookup, the null branch and the "公众号" Login call stay as they are. A test should cover two companies and confirm each one's credentials are passed to OAuth. It should also cover the missing-company case.